The COM interop class ShortMsgAdapterClass in LanriBex is sealed off in one declaration. Helpers and extra members for it cannot be placed in another source file without editing this interop definition, whose layout must match the registered COM object exactly. Other files need to be able to extend it.

ShortMsgAdapterClass is a ComImport class with ClassInterfaceType.None. It implements IMessage, ShortMsgAdapter, IShortMsgNotify_Event, IMemory and IFolder through extern InternalCall methods such as SendSMS. The comment above it warns that the signatures must match the interface layout exactly. Any convenience code added directly here risks disturbing that layout. I want the interop surface left untouched, with extensions kept in their own file. Making the class partial does that with a single keyword. It leaves the attributes, the interface list and the vtable-ordered externs unchanged. The other option is a wrapper or extension methods, but neither can add fields, implement further interfaces, or reach protected state as cleanly.

The companion partial declaration in another file must not repeat or reorder any interface members. It also must not add conflicting attributes, because ComImport classes probably restrict what members they can have. A test should create the object, check that SendSMS still dispatches correctly, and check that the new members compile and work alongside it.